Chunk retries in the upload client don't behave as intended. The total retry budget is kept per client instance and never reset, so retries used by earlier uploads eat into later ones, and concurrent uploads share one count. Network failures from HttpClient are not caught as retryable, so a single transient error can abort an upload. Building the language code also throws for cultures with an empty name, such as the invariant culture. Each upload should get its own retry budget, transient network failures should be retried, and any culture should work.

Today `_totalRetryCount` is an instance field that this class never resets. Its own comment says retries from earlier transfers on the same client count toward the total limit. So a long-lived client slowly uses up its 40-retry budget. Two uploads running at once on the same instance also increment one shared integer without coordination. The retry block catches `WebException`, but the chunk call goes through HttpClient. Its failures probably reach this code as an `AggregateException` from a blocking wait, wrapping an `HttpRequestException` or a `TaskCanceledException` on timeout. That means the retry path probably never runs for real network errors. Separately, `Culture.Name.Substring(0, 2)` throws when the name is shorter than two characters, and the invariant culture's name is empty. It also cuts three-letter language codes short. `TwoLetterISOLanguageName` avoids both problems.

A plain local counter would be cleanest, but the chunk method is separate from `doTransferFile`, and the counter would have to be threaded through every call in between. Instead I make the field `[ThreadStatic] static` and set it to 0 at the start of `doTransferFile`, after the base URI check. A thread-static field must not rely on an initializer, because that only runs for one thread, so the explicit reset is required. This only works if a whole transfer stays on one thread. The blocking waits that produce `AggregateException` suggest it does, but I should confirm no `await` moves work to another thread partway through a transfer. The exception filter keeps other `AggregateException`s propagating unchanged, and I need `System.Threading.Tasks` for `TaskCanceledException`.

The sibling client classes have the same field, catch and language code, so they need the same edits. I'll update the comments that still describe the counter as never reset. Tests should check three things: a second transfer on the same instance gets a full budget after the first one used retries, a wrapped `HttpRequestException` triggers a retry instead of escaping on the first failure, and the invariant culture no longer throws.